In PanelScenarioTop.Initialize, the loop that fills out the menu sprites to one per MenuType is crammed onto a single line with a trailing comment. That makes it hard to read, review or step through in a debugger. It should be laid out as an ordinary multi-line block, and its behaviour must stay exactly the same.

Right now Initialize grows _menuSprite one slot at a time, from its current length up to (int)MenuType.Max. For each new slot it resizes the array, adds a UISprite widget under gameObject, and names it after the MenuType value. Only after that does it size _isMenuActive from the result. All of this sits on one line, with the comment "the menu frames, as the prefab held them" trailing at the end. A breakpoint can't target a single statement, and a reader can easily miss the resize.

I'll move the comment above the loop, add braces, and put one statement per line. I won't rewrite it as a single Array.Resize followed by a fill loop, because this is meant to be a formatting change only. The order of statements has to stay the same, including the case where the array is already full and the loop does nothing. The same one-line pattern probably appears in several sibling panels, so I'll reformat those the same way. There is no behaviour change, so no new test is needed beyond confirming the menu still builds.